The node placer classes annotate their nullability contracts with attributes called Ohps and Nhpn. These names are unclear. Static analysis tools and readers cannot tell what they mean. The contracts should use the standard not-null and can-be-null attribute names, so the intent is readable and tooling can check it.

Right now ylY8's constructor, its bjby and njbw overrides, and its cjZz property are all tagged with [Ohps]. The sibling placers fl3B, Cl34, kl1C, ylj3 and Wl3D use the same marker, and they use [Nhpn] where a value may be absent, such as Wl3D's childPlacer parameter and the ajbZ return. Going by the code, Ohps means not-null and Nhpn means can-be-null. Wl3D throws on a null groupPlacer, and ylj3's FjiR returns null under Nhpn. The problem is only naming: the semantics are right, but no reader or analyzer recognises these names.

I'll rename to NotNull and CanBeNull everywhere, keeping each annotation on the same member. I won't remove the annotations outright, because they document real contracts. The files must change together so that no Ohps or Nhpn usage is left behind. I still need to check where these attributes are defined, and whether NotNull and CanBeNull resolve in every file's namespace imports. A clean build is the test, since behaviour is unchanged.